When the MongoDB connector infers a schema, a field that holds BSON null in some sampled documents is still reported as non-nullable, as long as it is present in every document. Explicit nulls should make a field nullable, the same as a missing field, so the inferred schema matches real data.

Right now the sampling loop increments fieldStats.PresentCount for every element it sees, whatever its value. isNullable then checks whether PresentCount is less than documents.Count. A key that appears in every document but holds BSON null in some of them therefore counts as fully present and comes out non-nullable. The comment above that check even describes this as intended. That is wrong for consumers, who will see nulls in a column declared non-null. The smallest fix is to skip the increment when element.Value.IsBsonNull, so that an explicit null counts the same as a missing key. I keep the TypeCounts tally as it is, so "null" still shows up in the type counts and can still win as the dominant type.

Edge cases: a field that is null in every document now has PresentCount 0, which is below any non-zero count, so it becomes nullable. _id stays covered by its own exemption in the nullability expression. The comment needs rewriting to match. Tests should check three cases: a field that is null in one document is nullable, a field that is all nulls is nullable, and a field that is always non-null stays non-nullable.